The floating form center's cell settings still save and load through the old storage helpers. These are the schema's version lookup keyed by its old version-type enum, the attribute-writing and attribute-reading extensions on XElement, and reporting through the node's parent report. The rest of the storage layer is moving off these helpers, so this class and its per-cell item need to move too. The schema's current versioning has to cover the floating form center. The XML format must not change, so existing version 710 files load as before and newly saved files look the same.

Today `Save` asks the schema for the version with `GetStorageVersion(StorageVnType.FloatingFormInfoCenter)` and returns null when that is `Nonexistent`. Otherwise it writes `v`, and for `Version_710` it writes `z0` with `fixPoint`. For each entry in `dicKeyItem` it adds a `z1` child that carries the packed key in `z0` plus its own `v`, filled by `ObjectInfoItem.Save`. `Load` reads `v` with `IntAttribute` and walks the attributes and child elements. It reports unknown names as warnings and bad values or versions as errors through `node.ParentReport()`.

Those helpers are the old storage API. The schema's current entry point is `GetVersion`, keyed by the `UOV` enum in namespace `A`. That enum needs a `FloatingFormInfoCenter` member, and the result is cast to `StorageVersion`. I'm giving this namespace an internal `StorageVersion` enum with `Nonexistent = 0` and `Version_710 = 710`. Because each value equals the number in its name, the cast and the `(int)version` written into `v` stay consistent. I qualify the key with `global::A.UOV` so the short namespace name can't bind to something else. Since `ObjectInfoItem` saves and loads through the same schema and the same `Version_710` check, I port it at the same time. Otherwise the two halves of one document would use different APIs.

For writing I use `SetAttributeValue(nameof(UID.z0), …)`. `nameof` on an enum member gives exactly the member name, so the attribute names stay `v`, `z0`, and so on, and the format is preserved. One difference is that `SetAttributeValue` replaces an existing attribute instead of adding a second one, and a null value removes the attribute. `fixPoint` and the keys are probably value types, so that shouldn't matter here. On reading, `Position<int>.TryParse(attribute.Value, …)` replaces `CastToFixPosition`. I still need to check that it accepts whatever text `fixPoint` produces on save. I also need to check that `ReadVersion` treats a missing or non-numeric `v` the way `IntAttribute` did, returning null so the `?? 0` falls into the error branch. Reports go to the static `FileReport` rather than the report found from the node, so I need to confirm it's set up for the file being loaded.

Behaviour should otherwise stay as it is. An unknown attribute or element name still produces a warning, and a bad `z0` still produces an error without stopping the rest of the load. A version other than 710 still produces a version error. `Load` still returns true either way.

Tests should do a few things. Save a center with a `fixPoint` and several cells, then compare the XML to what the old code produced: the same attribute names, a `z1` per cell, and `v` on both levels. Reload that XML and check that the cells come back. Also cover a few error cases: when the schema reports version 0, `Save` returns null. A missing `v`, a wrong `v`, or a malformed `z0` each produce the expected error in the file report.